Reading a Modbus register through the plant's open RTU link via Comunic.dll is done twice. The environment's startup wait does it inline, and the plant tests have their own private helper. Tests and setup should share one way of doing this read, so the reflection code lives in one place.

Today the startup wait in this environment class creates a bare Comunic.Modbus instance once. It loads it from the drv folder under LocalAppData and then polls LeInt on unit 1, register 0 every 200 ms for up to 20 seconds. It stops as soon as the result is not int.MinValue. The plant tests keep their own private LeInt doing the same reflection with InvokeMember. That duplication is the problem: two copies of the assembly path and the call convention. I'll make a public static LeInt(id, registro) here and have the polling loop call it. The tests can then drop their copy and their System.Reflection using, and call Ambiente.LeInt instead.

It works because Comunic's RTU client is static, so a fresh instance each call still reads through the link the plant opened. Creating an instance per call rather than caching one is cheap and harmless. Assembly.LoadFrom on the same path is probably resolved from what is already loaded. I route the call through the existing Chama helper. The int.MinValue sentinel for "no answer" keeps its meaning. The tests should still show 42, then 43 after the port moves to COM2, and 42 again after it moves back.